Saved lists of doubles in the prefs layer break on devices whose locale uses a comma as the decimal separator. A value like 1.5 gets saved as "1,5" and then reads back as two separate numbers, or fails to parse. Stored values must read back correctly whatever the device's regional settings are.

List2String builds a comma-joined string by concatenating each double, and that concatenation formats with the current culture. Under a culture like German or French, 1.5 becomes "1,5". The joined string then looks like more values than were written. The reverse helper splits on ',' and calls double.Parse with the current culture. So fractional parts come back as separate entries, or the parse misbehaves. The root cause is that the delimiter and the decimal separator can be the same character.

I could change the delimiter to something like ';'. That would still leave the stored text dependent on locale, and it would break lists already saved by users on period-separator locales. A better fix is to format with CultureInfo.InvariantCulture in List2String and parse with the same culture in the reader. The existing format is kept and the round trip no longer depends on culture. Values already saved under a comma locale stay corrupt, and I can't recover them here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, round-trip a list containing fractional and negative values, and check that the count and the values match.